In the Series & Settings window, the two archive buttons (ButtonX4 and ButtonX17) do nothing for the system being viewed. Today a series only moves on when the daily refresh archives it. Users want to archive the current series by hand and start a new one, while keeping the old series' bets in the ledger. The second button should also make the old series' cumulative total the plan's new start bank first. It should refuse to do that when the total is below 10 and log the reason. When the archive is done, the window should show the new series.

The window already handles the system in view through `selectedsystemview` and `systemvariables`. Its save handlers call `saveback` and log through `savelog`. Nothing answers a click on ButtonX4 or ButtonX17. The daily refresh (`mainscreen.checkfordailyresume`) already archives a series by raising the system's series flag. So a manual archive should do the same thing for one system: read the flag with `getflag`, write flag+1 through `incrementflag`, reload the flags with `getflags(profile)`, and call `loadup()` so the grid shows the empty new series. The old bets stay where they are, keyed to the old flag.

Both buttons share one handler, and I tell them apart by `sender`. For ButtonX17 I first need the old series' final cumulative profit. I get it by recomputing the stakes with `updatenextstakes` for the current flag and reading the last row's "C.Profit", rounded to 2 places. Then I pass that value to `mainscreen.updatestartbankrefresh` rather than write the start bank myself, so the logic stays in one place. After that I persist the settings with `saveback`. If the rounded total is under 10, I log a warning and skip the start bank update, but the archive still goes ahead. The log message says "Less Than or Equal to 10", while the check is strictly less than 10. I should look again at whether the wording or the bound is the one that was meant.

There are a few edge cases. If no settings exist for the system in view, the handler exits. If the current series has no rows, there is nothing to archive, so it exits without raising the flag. If `incrementflag` fails, I log an error instead of claiming success. I still call `loadup` so the window shows whatever state is actually stored.

A test should open the window for system 2 on a Level/Perc. plan with a start bank of 100. It should record a lost bet of 2 in each series and click both buttons. Then it should check that the series number rises each time and that the old bets are still stored. It should also check that ButtonX17 sets the start bank to the old cumulative total.